The country conversion lists keyed by three-letter code fail when a country record has no three-letter code. Every lookup of that kind errors out instead of returning the other countries. A country without a code should simply be left out, and the rest should come back as before. Codes shared by more than one country should still be left out.

The three branches keyed by CountryCode3ID (CountryCode3ID, CountryCode3ID_Name and CountryCode3ID_2ID) group the list by that code and keep only groups with exactly one member, so ambiguous codes drop out. GroupBy is happy with a null key, though. A single country whose CountryCode3ID is null forms a group of one, passes the filter, and then ToDictionary is handed a null key, which throws. The _Name branch probably builds its dictionary the same way. Two null-code rows happen to be dropped as a duplicate, so the crash appears only when there is exactly one such row. That makes it easy to miss.

Related converters handle the same data with "first seen wins" and now skip null codes. I don't want to switch this one to that approach, because dropping ambiguous codes is deliberate here. The smallest change that keeps those semantics is to also require a non-null group key in the existing Where. Filtering nulls out before grouping would work the same way. If only null-code rows exist, the list ends up empty, and the _Name branch keeps its empty dictionary.

The test data should include a country with a null three-letter code. The test should check that these lookups return only the codes that appear once (DEU and DEX, not the doubled FRA), with no exception and no entry for the code-less row.